The reimport test for an employee whose PAN has changed only checks the "No" answer. It accepts that where EmployeeErrorList.html cannot be opened (Mono), the run stops as if No were chosen. So nothing proves that answering "Yes" to the PAN-difference warning actually imports. The test should cover both answers. On "No", nothing changes. On "Yes", the existing employee record is updated in place with the new PAN and address, no duplicate deductee is created, and the new month's deduction is added alongside the earlier one. Without this, a broken "Yes" path would go unnoticed.

Right now the test imports RAJ MENON once with PAN SALPM3333C, then reimports a line with SALPM4444D and a new address. It answers No to the "Following Employee's have PAN difference" box and checks the review message, the status, the unchanged PAN and ADDRESS1, and that the DEDUCTIONDETAIL count stays the same. Its own comment says that on Mono the warning first tries to open EmployeeErrorList.html, and when that fails the run stops as on No. So even a Yes answer would never reach the import, and the test is named around that limit.

The cause is the environment, not the import code. Mono 6.8 cannot shell-open a document, but it will start an executable file. I can get around this in the test instead of touching production code. I write an empty EmployeeErrorList.html into site.ExeFolder and chmod it 755 with UseShellExecute off. Then the open call succeeds, does nothing, and the dialog flow goes on. I could have tried skipping the html open in the product when running on Mono, but that would change shipped behaviour just to suit a test host. Making the file executable is local to the test, and I'll leave a comment explaining why.

I'll run the same changed line twice. The No run keeps its current assertions. For the Yes run, the handler answers Yes to every box, so I assert there is exactly one box and that it starts with the warning text. That proves no other prompt or error appeared. The status must be "Data imported successfully".

The main thing to pin down is update versus insert. I capture DEDUCTEEID and the DEDUCTEE row count before the reimport. Afterwards the same Employee("000101","SAL005") must show the same id with the new PAN and "9 BEACH ROAD", and the DEDUCTEE count must be unchanged. For deductions, I filter DEDUCTIONDETAIL by EMPLOYEESNO equal to that id and order by PAYMENTDATE. There must be exactly two dates, 30/04/2019 and 31/05/2019. That shows the old row survives and the new month is attached to the existing employee rather than to an orphan. The No run comes before the Yes run, so it also checks that a declined import leaves no partial state that breaks the later accepted one. I rename the test to describe both outcomes.